Several player-run tests each spell out the same long menu script to load the first map's saved game: open Single Player, pick Amethyst Mountain, Load, wait, dismiss the opening dialog. The duplication is error-prone and hard to change. The shared sequence should be defined once and reused by all these tests.

The dead-strangers test in StrangerTests builds its PlayerRun.Run script from an inline string: frames 3, click Single Player, click Amethyst Mountain, click Load, frames 10, click OK, key space. Then it adds frames 5 and its own steps. WolfTests, WildlifeTests and SaveLoadTests repeat the same prefix, and the SaveLoadTests copy is assembled from a Menu prefix plus the rest. PlayerRun already keeps NewGame, Flyby, Play and Meet as shared constants, so the clean fit is a sibling constant, LoadSave, that ends right after key space.

I leave the trailing frame count out of the constant because callers wait different amounts: 5 here, 200 in others. Each test then appends its own count. For this test the script sent to the player must stay exactly the same, so its assertions about the stranger wolf should behave as before. The constant depends on the map's save being the only one in the data folder, so the comment should say so.